The LoggingLevel enum's member names are being changed so that Info becomes Information and Critical becomes Fatal. Every place that refers to the old names has to follow, or the build breaks. Logging behaviour, including which severities are forwarded or published, must stay as it is.

In this service base class, the convenience overloads Log(string, params object[]) and Log(string, Exception) default to LoggingLevel.Info and pass it on to Logging.Log with GetType(). Once the enum member is called Information, those references stop compiling. The fix is to point both defaults at LoggingLevel.Information. The explicit-level overloads take whatever the caller passes, so they need no edit. The default level itself stays informational. I am doing a straight rename rather than keeping an obsolete alias on the enum, because an alias would let the old names linger and leave two spellings in use.

Other call sites need the same treatment. The Android logger's switch moves from Info to Information and from Critical to Fatal, which still maps to Wtf. The publishing threshold changes to >= Fatal. That threshold depends on the order of the enum members, so I need to check that the renamed Fatal keeps its old position and value. Its comment still says Critical and should be updated. The remaining references across the project still need a search. A test should check that the default overloads log at Information and that only Fatal and above get published.